Copying a daily challenge template does not work in this runtime, because the binary copy cannot serialize the delegate fields. Copies should come out intact. Each copy's instantiation step should run once on that copy only, its allowed check should still apply, and the template should stay unchanged.

instantiatedChallenge makes a binary copy of the DailyChallenge. It then calls the copy's own instantiationAction on it and clears that field on the copy. The copy only works if the delegates instantiationAction and allowed go through the formatter, and this runtime cannot serialize delegates. So the copy probably fails and ends up on the early return null path. The fix is to mark both fields NonSerialized so the binary copy skips them. That breaks the old call, because the copy's instantiationAction will always be null. So I call the template's own instantiationAction on the copy, and I assign allowed from the template by hand.

I prefer this to making the delegates serializable or writing a manual field-by-field clone. A manual clone would lose the deep copy of endConditions, and the instantiation step must be able to change the copy's endConditions without touching the template's. The existing line that sets the copy's instantiationAction to null stays, so the copy never runs the step again. The template keeps its delegate for later copies.

A test should build a template whose action changes endConditions. It should then check four things: the copy holds the changed value, the template keeps the original, the copy's action is null, and the template's action is still set. The copied DailySportsChallenge probably needs a look too, to be sure every field it has can be serialized.